The two methods in PlayerData that swap a costume ("02") or a hat ("01") on a role model are hard to read. Their local arrays are named anim0 and sr0, which suggests "the first animator" or "renderer zero" when they actually hold every Animator and every SkinnedMeshRenderer under the model. This matters because the blocks that follow index element 0 separately to copy speed and alpha. I want the locals in both methods to have names that say what they hold. Runtime behaviour must stay exactly the same: same removal, same Idle restart, same render list rebuild.

Both methods follow the same pattern. They fetch the role model from UIManage.instance.m_roleModel[index] and collect every Animator under it with GetComponentsInChildren. If there are none, they return. Otherwise they detach and destroy the first animator whose name contains "02" in the costume method, or "01" in the hat method. Later they gather the animators again so the new part is included, restart all of them on "Idle" at time 0, and rebuild m_renderList[index] from a fresh SkinnedMeshRenderer query. During that rebuild, every renderer's alpha is copied from the first renderer.

The readability problem is the names. anim0 holds all animators, and sr0 holds all renderers. The trailing zero makes anim0[0] and sr0[0] look redundant or confusing, yet those exact expressions carry meaning. anim0[0].speed is the speed the new part inherits, and sr0[0].material.color.a is the alpha every renderer is set to. With anim0 and sr0 it takes a second look to tell "the whole collection" from "the reference element." With animators and renderers, the indexed zero reads plainly as "the first one."

I am choosing a pure rename over a bigger restructuring. The two methods are near-duplicates, and the code invites pulling out a shared helper for the destroy, restart and render-list steps. That would also touch the ordering differences between them. In the costume method, the speed is copied from the array gathered before the re-query. In the hat method, it is copied after the re-query. Folding both into one helper would change which animator sits at index 0 in one of them, and that is a behavioural change this task explicitly rules out. Keeping it to names makes the change easy to review and sure to be neutral.

The edge cases are mostly about scope and shadowing. In both methods each local is declared once and the animator array is then reassigned, so the new names have to replace every use, including the reassignment after the new part is attached. Otherwise a stale anim0 reference would fail to compile rather than misbehave silently. I still need to check that PlayerData has no field or property called animators or renderers. A local with the same name would shadow it, and any later use meant for the field would quietly bind to the local. The loop variables named i sit in separate for statements and are unaffected. The early return when the array is empty stays as it is, and so does the break after the first matching "02" or "01" animator.

No other file should need to change. The locals never leave their methods, and UIManage.instance.m_renderList, ResetAnimator and the model array keep their names and how they are used. The comments about "02" costumes and "01" hats stay accurate because they describe the name matching, not the variables.

There is no new logic to test. The check that matters is that the project compiles and that swapping a costume and then a hat on the same model behaves as before. Each swap should remove only its own kind of part, every animator should restart Idle together, the new part should get the expected speed, and the render list for that index should contain every SkinnedMeshRenderer, with alpha matching the first one. Running that in both orders, costume then hat and hat then costume, would pin down that nothing shifted.